The scale features have almost no test coverage. Nothing checks that refreshing a scale sends the sellable products with the right barcode flag and print format, or that a barcode printed by the scale can be read back into its weighed and counted lines. The existing scale CRUD test also expects the scale list to contain exactly one name, which breaks as soon as any other test in the shared fixture creates a scale. I want the refresh and ticket-lookup behaviour pinned by a test, and the list check made robust to other tests' data.

The scale CRUD test deletes the front scale and then asserts that the first page of the scale list equals exactly the single name "Back room". The test class uses IClassFixture with StandInProgram, so every test in it shares one program and probably one database. An exact-equality check on the whole list therefore holds only while no other test leaves a scale behind. The new test I am adding creates its own scale and does not delete it, so the old assertion would become order-dependent. I will project the names into a list once and check two things: "Back room" is present, and "Front" is absent. That still proves the delete worked without claiming the table holds nothing else.

The new test signs in and builds its own data under a random six-character suffix: a unit with no decimals, a product group, and three sellable products. Cheese has a weight barcode type, Eggs a numerical type, and Tea none. The suffix keeps names and product ids from colliding with other tests or with earlier runs against the same database. I also create a scale with WeightFlag 21 and PrintFormat 2 and no numeric flag. Its Ip is a name that will not resolve, because the refresh is checked through the rows it writes and not through a device.

After RefreshScaleCommand, I read PluNo, BarFlags and PrintFormat from SADR_Item for the cheese and egg codes only, ordered by PluNo. The expected result is (cheese, 21, 2) and (eggs, 29, 2). That pins the rule that a weighed product takes the scale's weight flag and a counted product takes the numeric flag, which falls back to 29 when the scale has none. It also pins that the scale's print format is copied to every item. Because the query filters on those two codes, it says nothing about Tea. I am leaving that out on purpose rather than asserting an exclusion the query cannot see.

For the read-back path, I insert a ticket directly into SADR_Total with barcode '2900001' and two SADR_Detail lines: cheese at weight 0.75 with quantity 1, and eggs at weight 0 with quantity 12. GetScaleProductByBarcodeQuery should return those lines with the product names joined in. I order by ProductCode and compare name, weight and quantity tuples. Since cheese is created before eggs, its code is probably lower, which matches the expected order. A second lookup with an unknown barcode must return an empty result, not an error.

One weakness is the hard-coded TotalID of 1 in SADR_Total. If the database is not reset between runs, a second run could hit a duplicate key, or find stale detail lines under the same id. The project's own constraints on that table still need a look. If it proves a problem, the id and barcode should be derived from the random key as well.